The method that loads the personality main page data for a given step is hard to read. Its locals carry cryptic names such as m, mpage, yc, Ast and AsmAst, so a reader has to trace every use to learn what each one holds. That slows review and invites mistakes in logic that is already subtle: the focus list filling, the layout positions and the area numbering. Please give these locals descriptive names so the method explains itself. Behaviour must not change at all: same service call, same arguments, same collections and same position and area values.

This method picks a many-id string and a share flag from the step. Step 0 uses DataConvertHelper.MANY_ID, step 1 uses MANY_ID_Step1, and step 2 uses MANY_ID_Step2 with share set to 1. When MainPageChannels is null or holds at most one entry, it fetches a PersonalityMainPageModel through TorleLio.DorlaNor.GetPersonalityMainPageData if the network is available. RefreshTime moves only on a non-null result. The focus list is filled once, from the first group with category "0" and more than two albums. After that, one Channel is built per ChannelsModel entry, and each album is converted into an AlbumModel with a running LayoutPos and an area number.

None of that logic is at fault. The trouble is that the locals don't say what they hold. "m" is the many-id, "mpage" is the fetched page data, "yc" is the channel under construction, "Ast" is a raw album from the service, and "AsmAst" is the converted AlbumModel. The capitalised loop variable Ast also breaks the usual local naming style. So I'll rename them to manyId, mainPageData, channel, album and albumModel.

I'm choosing plain renames over a larger restructuring. The body invites other cleanups: merging the two back-to-back null checks on mpage, folding "Channel yc; yc = new Channel();" into a single initialiser, dropping the needless (int) cast on i, or pulling the channel-building loop into a helper. Each of those goes beyond naming, and a couple of them would shift the code enough that a reviewer would have to check for behaviour drift. Keeping this strictly to names lets the change be checked by eye. Any of those tidy-ups can come later as its own step.

The one thing to watch is name collisions. "channel" must not shadow a field or property in scope, and "album" is used as the foreach variable in two separate loops, which is fine because their scopes don't overlap. I also need to be sure the new names don't clash with any other local declared later in the same try block. The parts of the method I haven't examined still need a look for that. The call keeps the same argument order, with manyId in the position m had and share after it. Every use of Ast inside the focus loop and the channel loop has to be renamed together, or the code won't compile. A missed one fails loudly rather than silently.

Nothing outside the method refers to these locals, so no other file should need changes. The existing comments describe the behaviour without naming the locals, so they stay as they are. The Chinese comment stating that albums in steps 1 and 2 are all reset to 1 stays too.

Since behaviour is meant to be identical, the tests worth having are the ones that would catch accidental drift. For each step 0, 1 and 2, the service should receive the expected many-id and share value. RefreshTime should change only when data comes back. MainFocusList should be filled once, from the first qualifying category-"0" group. Album positions should continue across steps through LayoutPos. Area should be 1 for steps 0 and 1, and channel index plus two for step 2. If such tests exist already, they should pass unchanged.